This form and its siblings still use the old enum members, such as DateTimeType.Month and the ToolButton.button* names, so they no longer match the renamed shared UI and global libraries. The form should build against the current names while keeping its default date range and toolbar.

The form calls TruncDateTime with DateTimeType.Month when it seeds tdcDate, so the range runs from the first of the month to the system date. It also lists the toolbar as buttonSave, buttonCancel, buttonDelete, Separator, buttonExit, Separator. The other forms moving at the same time rename these to MonthBegin, Save, Cancel, Delete and Close, so the old names here probably will not resolve any more. I map each member across and leave the behaviour alone: MonthBegin keeps the first-of-month start, and Close replaces buttonExit. I drop the Separator entries because the updated lists in the other forms have none. I still need to check that the new ToolButton has no Separator, or the spacing of this toolbar changes without anyone choosing it.

Some sibling forms add a GlobalClass alias pointing at QUADEDOR.Global. This file may need the same alias, which I will confirm when I build. The SelfDefineButtons strings stay as they are. A check should confirm that the default range still starts on the first of the current month and ends today, and that Save, Cancel, Delete and Close still appear in that order and reach the same handlers.